The save and load code for the AI's mass bookkeeping (the land, expanded-land and city key sets) uses a vague scratch variable named tmp for the key lists it writes and reads back. The same pattern shows up in the unit save code, and related files still have needless temporaries and parenthesised assignments. I want these spots cleaned up so the names say what the values are and the serialization code is easier to read. The encoding, decoding and saved format must not change at all.

When saving, this class copies the keys of m_land, m_land_exp and m_cities into a reusable List<string> named tmp and hands each copy to EncodeUtil.encodeStringList under M_LAND, M_LAND_EXP and M_CITIES. Only keys are written, because every value is true. Loading runs the other way. The list is filled by EncodeUtil.decodeStringList, each string is added to its dictionary with the value true, and the list is cleared before the next section. The name tmp says nothing about what the list holds. Since one variable serves three sections, a clearer name helps the reader most.

I'm renaming it to keys in both the encode and the decode paths and keeping everything else the same. That means one reused list, reassigned with new(...) when encoding and Clear() when decoding, the same tags in the same order, and Add rather than an indexer. A per-section variable or a helper method would also work. But this task is naming only, and restructuring would widen a change that should stay behaviour-neutral. The existing comment about duplicate keys still holds. A key that appears twice in a saved list still makes Add throw, and I'm leaving that alone here.

The same rename applies to the LV key list in the unit's encode and decode code. Alongside it I'm tidying nearby code: dropping redundant parentheses in the unit constructor, inlining single-use locals in the mission and ROE loaders, and renaming the gpi parameter to player in the ROE condition evaluation. Any test should check that a save/load round trip gives the same land, land_exp and cities sets, and that the encoded output matches byte for byte what was produced before.